When a recharge fails, the agent loses the money. The handler debits the agent's wallet and credits the company wallet before calling the provider. If the provider turns the recharge down, nothing is given back and commission is still paid. If the provider can't be reached, the transaction is marked FAILED, the money stays gone, and the caller just gets an empty result instead of an error. A failed recharge should leave the agent's wallet as it was, the company wallet credit should be reversed, and no commission should be paid. A provider outage should reach the caller as an error.

Right now the handler debits the agent's wallet, credits the company wallet through `SyncCompanyWalletAsync`, and calls `DoRecharge`. It then updates the API log and the recharge transaction, saves the transaction entity, and calls `PayCommissionAsync`. None of these steps checks whether the provider accepted the recharge. The catch block marks the recharge FAILED and updates the log, then returns `rechargeResponseResult`, which is probably still null if the call threw. So there are two failure paths. A refusal (a non-success status code) pays commission and keeps the funds. An exception keeps the funds and hides the error behind a null return.

I want a single refund point that covers both paths, rather than copying the reversal into the catch and into a separate branch. I'll keep a flag, `refundDue`. I set it to true only once both the debit and the company credit have gone through, so a failure while moving the money in the first place never credits back something that was not taken. After the post-recharge bookkeeping, I set it from `rechargeResponse.IsSuccessStatusCode`, and commission is paid only when no refund is due. A finally block then credits the user wallet and debits the company wallet under a "Recharge Refund" description. The catch block rethrows instead of returning null, so callers see the failure while the finally still runs the refund. The insurance and credit card handlers have the same debit-then-call shape, so they get the same treatment.

While I'm here, the call to `UpdateRechargeTransactionAsync` passes `rechargeResponseResult.ackno.ToString()`. On a refused recharge the ackno may well be missing, and `.ToString()` would throw. I'll pass `ackno` directly. That probably depends on the field and the repository parameter being string-typed, which I need to check in the response model and the repository. The other handlers pass ackno the same way.

The tests need to pin down two things. First, with the provider endpoint unreachable, sending `DoRechargeRequest` must throw an `HttpRequestException`, the `RechargeTransaction` row must read FAILED, and wallet 1 must match its value before the call. Second, with a provider that refuses, the returned result must have `status` false, the row's status must be "Failed", and the wallet must be unchanged, which also shows no commission was credited. The existing offline test asserts a null result, so it has to change to expect the exception.